The quote packet capture tool's packet kinds and structures are being renamed, and this filter code still uses the old kind name. Registration packets must keep behaving as requests: the request toggle and the "all requests" business filter still decide whether they show.

In this filter, a row's visibility is checked in two places. The direction switch sends QuotePacketKind.Registration to _showRequest, alongside Request. The business filter's AllRequests case accepts Request or Registration. The kind member is being renamed to Register, and the row view model moves to it as well. So every reference here has to follow, or the code stops building. I am keeping the meaning exactly as it is and changing only the name.

I could leave an old-name alias on the enum. That would leave two spellings for one kind and invite drift, so a clean rename is better. The direction switch falls back to `_ => true`. If any kind ever slipped past the explicit arms, it would show no matter what the toggles say, so getting the name right matters beyond compiling. The structure member FixedHeader becoming String touches the view model, not this filter, but I should search the project for other uses of either old name.

A test should check three things. A register row hides when the request toggle is off and shows when it is on. AllRequests includes register rows. AllPushes excludes them.